The analysis value types are described by two separate enumerations, and this client's result-text formatting (plus the server's import code) still uses the duplicate one. Both sides should use the project's single shared value-type enumeration. Then check-box, choice, note and header rows keep formatting and importing as they do now, and there is one definition to keep in sync.

When the client builds the printable result text, it branches on `analysis.ValueType.Value` by casting `AnalysisValueType` members. A `CheckBox` row prints "Да" only for an explicit true, and null prints "Нет". `MultipleChoice` gets its own branch. Every remaining type except `Note` and `Header` falls through to the generic name-and-value output. The server's import switch builds its constants from the same enum. I want both to reference `AnalysistValueType` instead; the spelling looks odd, but that is the name the shared type carries. I am not adding a mapping layer, because the comparisons are already plain integer casts.

The risk is the member mapping. I take `CheckBox` as `Checkbox`, `MultipleChoice` as `Choice`, `Text` as `Textbox`, `Note` as `Clinical` and `Header` as `Komplex`. The last two need checking against the numeric values, because a mismatch would silently print a note or header as a value line. Any other uses of the old enum probably need the same treatment. A test should format one analysis of each type, including a null check-box, and assert the text stays unchanged.